The connector's source carries a number of misleading or sloppy identifiers. In the JSON helper, the stream locals are called stream1 although there is only one stream, and the request-id parsing uses sipReqId… variables although it parses reqId, not a SIP URI. Elsewhere there are similar problems: a "Synched"/"Synced" mix, a misspelled EXECPTION constant, and locals named interactionId, convAgentAddress and sipController that hold other data. I want these names to match what they actually hold, with no change in behaviour, so the code is easier to read and maintain.

In the JSON helper, deserializeFromJsonString and serializeToJsonString each create one MemoryStream named stream1. The suffix suggests a second stream that never exists. The reqId extraction looks up reqIdToken, but it computes its bounds into sipReqIdStart and sipReqIdEnd. That makes it look as if part of a SIP URI is being sliced, when the value is really the integer request id that goes to int.Parse. I rename these to stream, reqIdStart and reqIdEnd. The arithmetic stays exactly as it is: token position plus token length plus one for the colon, then IndexOf of the next comma. The existing comments about rewinding and the colon skip stay accurate.

This is a naming pass only, so every rename has to be local or private and applied everywhere it is used. The dispatcher's exception path declares interactionId and convAgentAddress but passes them to extractIds as the SIP URI and reqId, so sipUri and reqId fit better. userEndpointsTableSynched should match its sibling ocscConversationsTableSynced. ENDPOINT_ERROR_REAL_TIME_EXECPTION is a typo. sipController actually holds msRTCSIP-PrimaryUserAddress. Logger's private logMsg0 can drop the odd suffix. I still need to check that Logger has no existing logMsg overload that would clash, and that every reference to the renamed private fields and constant is updated.

The main risk is a missed reference, and the build will catch that. Beyond compiling, a test should confirm unchanged behaviour. A serialize/deserialize round trip of a data-contract object should return equal values. extractIds should still return the same reqId for a params string such as "reqId":42, followed by more members. The logger should still emit the same leading level digit that the parent process looks for.